Under Mono, the mail-event form cannot be used to create entries. If you click the grid's add-new row, it creates two rows at once, and saving then fails because required fields are empty. Even when a mail account row does get in, the password typed into the grid does not reliably end up in the dataset as the UTF-8 byte array that the account column expects. I want a dependable way to add a new row on each of the three tabs (accounts, events, sources). An account entered through the form, password included, should be held correctly by the dataset.

Right now the form binds three BindingSources (bsMailAccount, bsMailEvent, bsMailEventSource) to the shared CymeRoDataSet. Each grid relies on its own add-new row for creating entries. The password conversion happens in OnPwParsing, a CellParsing handler on the account grid. It checks whether the column index is the accountPw column, turns the string into UTF-8 bytes, and sets ParsingApplied. Under Mono, clicking the add-new row produces two new rows, and the dataset then rejects them because their mandatory fields are empty. The CellParsing path is also tied to interactive editing: a value set on a cell from code probably does not go through it, so the conversion can be skipped.

My plan is to turn off the add-new row on the grids (starting with dgvMailAccount, where AllowUserToAddRows becomes false) and add a toolbar with a "Neu" button. Its handler takes the selected tab index and calls AddNew on the matching BindingSource. That relies on the BindingSource array order matching the tab order: accounts, events, sources. I'll keep that order in mind if tabs are ever reordered. For the password, I'll move the conversion out of the grid and into the data table. A ColumnChanging handler on tblMailAccount rewrites ProposedValue to bytes whenever the accountPw column gets a string. This covers every way a value can arrive, not just cell parsing. A non-string value, such as bytes already set, passes through unchanged.

Because the handler is attached to a shared dataset owned by PrgAlbeVex.CymeroCtrl and not to the form, I have to detach it again. Otherwise every form that gets opened leaves a handler behind. I'll unhook it in the same closing code that calls EndEdit on the three sources, after the EndEdit calls so the last pending password still gets converted. The designer also needs updating: the ToolStrip, the button wired to OnNewRow, the tab control moved down to make room, and the grid's CellParsing hookup removed, since the old handler is going away.

A test should set a fresh CymeRoControl as PrgAlbeVex.CymeroCtrl, open the form, and click the New button. It should then fill the last account-grid row from code, including the password as a string, and close the form. It should assert that exactly one row was added, that the host stuck, and that accountPw holds bytes which decode back to the typed password.